The game-list session controller and the save/load panel code around it guard against many things that should never happen: a missing dispatcher, a missing game logic or current game, missing save options, an inactive list, missing overlay parts. Each guard quietly returns null, skips work, or falls back to an invented default such as a fixed fanfare length. A wiring mistake therefore shows up later as a save that silently does nothing or a list that never advances, not at the point of the mistake. The code should state its real preconditions and fail loudly when they are broken.

Right now GameListSessionController checks `disp == null` in HandleSolveRoutine, even though `Init` is how the dispatcher gets set and StartCurrentGame already uses `disp` with no check. It waits for `disp.GameAudioSCR.VictoryFanfareDurationSeconds` but falls back to 7 seconds when the audio script is missing. CaptureCurrentGameForSave returns null when `gl` or `gl.CurrentGame` is null. CaptureListForSave returns null when the session is inactive and skips the current-game update when `gl` is null. The fields are also a bit noisy: there is a private `currentIndex` with a read-only `CurrentIndex` wrapper that only reads it.

The trouble is that a null return from these capture methods already means something: "the requested save kind cannot be produced", for example a WithSolution save whose solution does not check out. Folding "the caller passed no game logic" into the same null makes a real bug look like ordinary refusal. The 7-second fallback is worse in a way. If the audio script is not wired, the list still advances on a made-up timer, so nobody notices. I would rather get a NullReferenceException at the first wrong access.

So I am dropping those guards and keeping only the checks that reflect real states. `!IsActive || advancePending` stays in HandleSolveRoutine, since a solve can happen without a list, and a second solve can arrive while the fanfare is playing. The `List != playing` check after the wait also stays, because Clear or a new Start during the wait is a legitimate race. The WithSolution refusals stay in both capture methods. I am replacing `currentIndex` with an auto-property that has a private setter. This removes a duplicate name and changes no behaviour. I considered keeping the guards and adding logging instead, but that still leaves the list advancing on a guessed duration, and it still lets a save fail silently.

The edge cases I need to think about are the callers. CaptureListForSave now reads `List.msg` and `list.games[CurrentIndex]` without checking IsActive. Every caller must therefore check IsActive or GamesTotal first, probably through the panel's list-count logic. I still need to confirm that. CaptureCurrentGameForSave now assumes a live GameLogic with a CurrentGame. The save path that calls it needs a look, to be sure it is only reached from the play field. The fanfare wait now requires GameAudioSCR on the dispatcher in every scene that plays lists.

The same cleanup runs through the neighbouring files so the assumptions stay consistent. The save-panel controller stops substituting `new SaveGameOptions()` when its options are null. It reads `options.defaultKind` and calls `options.canSelect` and `options.canSelectCurrentGame` directly, so the static CanSelect wrapper goes away. It also calls `disp.GameControllerSCR` without `?.` on `disp`, and it moves the repeated `Edit(() => { GetStore().Save(...); return true; })` lambdas into one store helper. The context overlay stops checking `root`, `panelScope` and `msgField` for null, because its constructor builds them. Other files change as well, and I should make sure options are always supplied before the panel opens.

Tests should pin down a few things. Finishing the last game shows the end-of-game overlay and does not advance. A solve during a pending advance is ignored. Clearing the list during the fanfare stops the next game from starting. CaptureListForSave keeps earlier solutions, writes the live solution or the state cells into the entry at CurrentIndex, and returns null for WithSolution when the list is not solved. CaptureCurrentGameForSave with WithSolution returns null when the check fails. CurrentIndex is 0 after Start and after Clear, and it rises by one per advance.